When a control point is set up for a supported signal, its operating-schedule port is created with the wrong class: an analog hardware point. The schedule should be a plain float input block, so the generated control point models its schedule correctly rather than as physical hardware.

Right now, while configuring a control point for a signal, the code adds the signal's SignalId to SupportedSignals. It adds an output-value port using the signal's ControlPointPortClass. It then adds an OperatingSchedule port of class ClassSet.AnalogHardwarePoint and calls SetDefaultsForAttributeAssociatedObjects on the new object. After that it clears ScheduleLabels and adds a basic label. An operating schedule is a value that gets set or fed in, not a hardware reading, so the analog hardware point class is wrong. It probably also brings along hardware-specific default attributes that make no sense for a schedule.

The fix is to pass ClassSet.InputFloatBlock as the port class and leave the other calls as they are. I'm keeping SetDefaultsForAttributeAssociatedObjects. Its defaults now come from the new class, which is the behaviour I want. I don't plan a special case per signal: every signal gets the same schedule port type, as it did before. I still need to check whether any code that reads the OperatingSchedule port assumes hardware-point attributes. A test should pin down that a configured control point's OperatingSchedule port object has the InputFloatBlock class and that its defaults are set.